When splitting a total quantity into partial quantities, confirming fails whenever the sum and the total are written differently, for example "5" versus "5.00", even though the values match. The count of whole-number digits can also come out wrong. Users need equal values accepted.

Right now ConfirmCommand_Execute compares _verteilt and _gesamtMenge as strings. If the distributed sum is formatted as "5.00" and the total as "5", they do not match, so the user gets the "partial sum not equal to quantity" message and focus jumps back to Menge_Termin_1. I want to convert both strings to decimal and compare the values. Trimming zeros or reformatting the text would break again with the next format difference. The Ganzzahlstellen calculation has a similar weakness: for non-integer totals it subtracts DezAsInt + 1 from the string length. That assumes the text has exactly DezAsInt decimal places, which is probably not always true. Truncating the decimal value and counting its digits does not depend on that.

Convert.ToDecimal uses the current culture, so "123.45" versus "123,45" needs a check against how these strings are produced. Empty or null values also need care, since conversion may throw or return zero. Tests should pin down "5" against "5.00" confirming without the message, a real mismatch still showing it, and Ganzzahlstellen being 3 for "123.45" and for "123.4".